The XMP reader/writer, the other file reader, the field-data class and the preset manager's input box each repeat the same magic values as bare literals. These include per-field byte limits (18, 256, 2000, 64, 3), the six XMP namespace prefixes and URIs, the "xmpmeta"/"rdf" root checks, the "xpacket" instruction name, the create-date format string and the 30720-byte Bridge size limit. When a limit or URI changes, every copy has to be found and edited by hand, and they can drift apart. Each value should be defined once in the shared constants, with no change in behaviour.

Right now `InitData` builds each `IPTCFileData` with inline numbers. The profile gets 18 bytes maximum and 1 minimum, ASCII-only. Caption allows 2000, EventID 64, Category 3 (ASCII-only), and everything else 256 with a minimum of 0. The other reader's `InitData` repeats the same numbers. The `IPTCFileData` constructor defaults `_maxLength` to 256, and its field initializer for `m_valueMax` does the same. The preset manager's input box carries its own 256 default and a hard 2000-byte cap in three places. So the same field limits live in at least four places, and nothing ties them together.

The XMP side has the same problem. `CreateNameSpaceManeger` adds six prefix/URI pairs (x, xmp, rdf, dc, Iptc4xmpExt, photoshop) as string literals, and only when the document lacks each one. The read path rejects a file unless the root's lowercased local name is "xmpmeta" and the root has exactly one child whose lowercased local name is "rdf". The write path wraps a new document in two "xpacket" processing instructions. It stamps xmp:CreateDate with "{0:yyyy-MM-dd}T{0:HH:mm:ss.ff}". After saving, it returns `E_IPTC_FILE_SIZE_WARNING` when the written length is strictly greater than 30720L. I want each of these values named in `IPTCConst`, which both projects already reference (the preset manager through `IPTC_Common`). Then changing a limit or URI means changing one line.

I keep this a pure rename of values and don't restructure anything. I considered a lookup table mapping each tag to its limits, but the two `InitData` methods differ slightly: one passes the ASCII flag explicitly everywhere and sets `ReadError` on the comment field. Merging them would change more than is needed. The preset box's 2000-byte cap is a separate limit from the caption maximum; its comment says it is independent of `inputBytesMax`. So I give the cap its own name, even though the number matches today.

There are a few constraints. The constructor's optional parameters need compile-time constants, so these must be `const`, not `static readonly`, or the default-argument signature won't compile. The "rdf" value does double duty: it is the namespace prefix, and it is compared against the lowercased local name of the RDF element. It must therefore stay lowercase, and so must the "xmpmeta" value. The size constant is compared against a `long` file length, so its type must compare cleanly with `long`. The boundary must stay strict, so exactly 30720 bytes gives no warning. The element-creation calls in the write path, such as "rdf"/"RDF" passed to `CreateElement` and the xpacket attribute text, still use literals. I leave those for a later pass rather than widening this one.

Beyond this file, the second reader's `InitData`, the `IPTCFileData` default, and the preset input box's default, `MaxLength` of cap plus one, and both trimming loops all need to point at the same constants. Otherwise the duplication just moves. Other callers that construct `IPTCFileData` or compare against these strings probably exist and still need a look.

A test should confirm that behaviour is unchanged. Each field built by `InitData` should report the same max, min and ASCII flag as before. The namespace manager for an empty document should resolve all six prefixes to the same URIs, and a document that already declares a prefix should keep its own binding. Files with a non-xmpmeta root, or with anything other than a single rdf child, should still be rejected. The CreateDate value should match the same pattern. A saved file of 30720 bytes should pass while 30721 should warn. In the preset box, text at 2000 UTF-8 bytes should be kept and longer text trimmed.